The Start method of ReApplyShaders works, but its local names (css, cs, items, itemSName) are cryptic and make the shader-reapplication loop hard to follow. Rename them so each name says what it holds: renderers, a renderer, its shared materials, and their shader names. This makes the script easier to read and maintain. Behaviour must not change at all.

Start collects every Renderer on this object and its active children and, for each one, reads sharedMaterials. A first pass records each material's shader name, or null for an empty slot. A second pass calls Shader.Find with each recorded name and assigns the result back to the material's shader. The logic is sound, but the names get in the way. "css" looks like it means stylesheets, "cs" is meaningless, "items" hides that these are materials, and "itemSName" is awkward. I'll rename them to renderers, rend, materials and shaderNames. I'll use "rend" rather than "renderer" because it probably avoids confusion with the inherited renderer property on Component.

This is purely a rename inside a single method. Both loops, the null-slot checks and the Shader.Find reassignment stay exactly as they are, and the existing comments still apply. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm the behaviour is unchanged: null material slots are still skipped, and non-null materials end up with the shader that Shader.Find returns for their original shader name.